The ProPlanner CRM connector is only a placeholder. It returns empty strings or null for every customer query, so anyone who picks it gets silent empty results instead of real data. It should be dropped from the CRM package. The Spotlight connector must keep working as before.

Right now `EmptyAnswers` checks two things. First, the Spotlight link returns no customers for an empty id array. Second, `ProPlannerLink.CustomerQuery`, seen through `IQuotaIICRMEnumerator`, returns "" from `GetCustomerList` and `GetSingleCustomerData` and null from `GetManyCustomerData`. Those assertions only confirm that the placeholder does nothing. A connector that quietly answers empty is worse than having no connector, because callers cannot tell "no customers" apart from "not implemented". I'd rather remove it outright than make it throw or keep it around marked obsolete.

With the class gone, this test no longer compiles, so I cut its ProPlanner half and the part of the doc comment that mentions it. The `QuotaII.CRM.Interfaces` using appears to exist only for `IQuotaIICRMEnumerator`, so it goes too. The Spotlight check stays, so the test still pins that empty ids give an empty result. I still need to look for other references to `ProPlannerLink`, such as project references or anything that picks a connector by name, and remove those as well.